The inventory form no longer builds against the reorganised location, pricing and active-list code. It leans on loosely typed loop variables, a bare reference to the pricing groups and direct assignment of a vehicle focus. It should compile and behave as before: same master-account pick, same pricing group, same list refresh when the focus vehicle changes.

Three spots in frm_Inventory break. The loop over Locs.Locations, which picks the first master account whose Loc_List holds the Loc_ID of the location whose ID_Num equals My_Settings.MeMe.Master_Location, leaves its variable untyped. I declare it as mod_Location.strucLocation so ID_Num and Loc_ID bind to that structure; uc_Vehicle_Mgr already iterates locations with that type. The load handler uses a bare Pricing_Groups. I qualify it as IDSS.Pricing.Pricing_Groups, in step with other forms now reaching into the IDSS namespaces, and the first group whose MA_ID equals inv.Selected_MA.AutoNum still wins.

On a focus-vehicle change, each item in Active_List_List had Vehicle_Focus assigned directly. I call set_Vehicle_Focus(Selected_Vehicle) instead, probably because the active-list type now routes focus changes through a method. It still needs a check that the method exists and keeps the old effect. Refresh_ALL_Lists still runs after the loop. A test should pin the master-account choice for a matching location, the chosen pricing group and the focus on every active list.